Our generated IL2CPP binding classes pass method metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as plain signed integer literals. Tokens are unsigned 32-bit values. Every binding, including `FlowMappingStart`, should pass them as unsigned values so the call matches the token's real type consistently across the generated code.

The static initializer of `FlowMappingStart` first initialises the native class. It then resolves its two constructors, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__ctor_Public_Void_Mark_Mark_0`, by calling `GetIl2CppMethodByToken` with the literals 100664892 and 100664893. Those are signed int constants. A metadata token is an unsigned quantity, and the lookup probably takes a uint. Today the call works only through an implicit constant conversion, or could pick a different overload if one exists. That needs a look. Marking the literals unsigned states the intended type directly. It is a smaller, clearer fix than wrapping them in casts.

Both values sit well below the signed maximum, so the numeric token is identical either way. Resolution should return the same method pointers. The same treatment has to go to every other generated class that looks methods up by token, such as `DocumentStart`, `Key`, the flow tokens, `OperatorPercent` and the node type resolvers, so the codebase stays uniform. A test should confirm that after class initialisation both constructor pointers are non-null and that constructing a `FlowMappingStart` still works.